Renaming a furnace bank or editing its description currently counts as a significant change on the furnace banks control, as if the bank's structure had changed. These are cosmetic edits. They should still be stored, but they should no longer raise the significant-change state.

Today the handler for tbFBDescription and the handler for tbFurnaceBlockName each OR a comparison into _significantChange before writing the text to CurrentFurnaceBank. So any real difference in name or description marks the control as significantly changed. Whatever consumes that flag elsewhere probably does heavier work than a text edit needs. The assignments to Description and Name have to stay, and so does the ReadOnly guard on the name, which keeps modes where the name cannot be edited from renaming the bank.

I could narrow the comparison, for example by ignoring whitespace. That would still treat a real rename as structural, which it is not. So I will drop those two flag updates and keep the plain assignments. I still need to check that the name and description are saved on some path that does not depend on the flag.

The upload test should edit the name and a cosmetic field with neither edit setting the flag, then close the window and download again. It should pin down that the renamed bank is stored, the old name is gone, and the edit comes back intact.